When applying network settings, a malformed MAC address makes the apply crash with an unhandled exception. This happens when a part is not hex or there are too many parts. The user should instead get a clear "invalid MAC address" error, and the apply should stop. Separately, the form does not keep the tree node it was opened for, and it should.

Today the MAC text is split on '-' into buf, and each part goes through Convert.ToByte(buf[i], 16) into a six-byte newMac array. Nothing guards that loop. A non-hex part throws. A part too large for a byte probably throws as well. More than six parts runs past the end of newMac. Any of these escapes the handler and takes the apply down. Fewer than six parts is fine and leaves the trailing bytes at 0, and I am keeping that.

I could validate each part up front with a TryParse and a length check. Wrapping the existing loop in a try/catch on Exception is smaller, and it covers the format, overflow and bounds failures in one place. The catch shows the error only while doing is still true, so a user who already hit another error does not get a second box. It then sets doing to false so the rest of the apply stops, following the flag's existing role. I also store the constructor's e in selNode, and I should check where selNode is read.

Tests should cover a valid MAC, a non-hex part, seven parts and a short MAC.